Two local variables in the multiplication-tables form have unclear names. In the tab-drawing handler, the tab's caption text is held in `labelo`. In the form's load handler, the screen's working-area height is held in `hauteurRaw`. Neither name says what the value is, which makes the code harder to read next to its comments. They should be renamed to say what they hold. The behaviour must not change at all.

In the owner-draw handler for `ctlTab`, the text of `ctlTab.TabPages[e.Index]` goes into a variable called `labelo`. It is then used twice: once to measure with `gfx.MeasureString` in the tab control's own font, and once to draw with `gfx.DrawString` in black at `x, y`. The trailing "o" carries no meaning that I can tell, and the comments around it already call this value "the label". So I am renaming it to `label`. Nothing else in the handler uses that name, so the plain word is free.

In `TablesMultiplication_Load`, `hauteurRaw` holds `Screen.PrimaryScreen.WorkingArea.Height`. It is used once, to set `Top = Math.Round(hauteurRaw - Height)`, so the window's bottom edge lines up with the end of the working area. "Raw" wrongly suggests an unadjusted or unprocessed value. What it actually holds is the height of the screen's working area, so `hauteurEcran` fits better. I am keeping the French wording because the existing name already uses "hauteur", rather than switching this one variable to English.

Both variables are locals, so each rename affects only its own method. I will change every use in each method at the same time so the code still compiles, and I will not touch any logic, position arithmetic, fonts or brushes. Because nothing about behaviour changes, no new test is needed. A quick manual check is enough: the tabs should still draw their captions 6 pixels in from the left edge and centred vertically, and the form should still open with its bottom edge at the bottom of the working area.